KeyRepeater still calls helpers through unreadable class names. These cover the console-visibility check, the frame delta and the repeat-delay constants. The classes now have readable names across the project, and this file has to follow them so it stays consistent and still compiles.

IsTriggered returns false straight away when the developer console is visible, so keys typed into the console do not fire repeats. Otherwise it counts the timer down by the frame delta. When the timer drops below zero, it fires and reloads the timer: the first-repeat delay is used when repeatCount is zero or less, and the shorter repeat delay is used after that. The classes behind those calls are now DeveloperConsole, Util and GameDefinitions elsewhere. The old identifiers here probably no longer resolve. I only change the qualifiers to DeveloperConsole.IsConsoleVisible, Util.DeltaTime and GameDefinitions. The two delay field names stay as they are, because those members have not been renamed.

Behaviour should be identical. That covers the reset of repeatCount to 0 and timer to -1 and the branch on repeatCount <= 0. A test should check three things: nothing fires while the console is open, the first fire comes on the first frame (since the timer starts at -1), and later fires are spaced by the initial delay and then the repeat delay.